On the tables screen (FrmTables), staff can add items, send them to the kitchen, cancel them and close the bill. They have no way to mark an item on a table's order as complimentary, an "İkram" in Turkish. Today a free dish has to be cancelled or left on the bill and handled by hand, so the record of what was served is wrong. Staff need a button in the right-hand panel that marks the selected order line, or part of its quantity, as a gift. The gift must be recorded against the table and the order should refresh afterwards.

The form's designer code lays out a right-hand panel, panelRight. It holds buttons such as btnKitchen, btnCancel and btnCloseTable, each wired to a click handler in the code-behind. I am adding one more SimpleButton, btnGift, in the same way. I declare it, add it to panelRight.Controls after btnCloseTable, and give it a location of (8, 544), a size of 150×40, TabIndex 24 and the text "İkram". Its Click event is wired to btnGift_Click. I use the designer pattern the other buttons already follow rather than building the button at runtime in the form's code. That keeps the form editable in the designer and consistent with its neighbours. I still need to check that position 544 does not overlap an existing button and that TabIndex 24 is not already taken.

The handler lives in the code-behind and follows btnCancel's shape. It calls CheckOrder and requires a focused row in gridViewOrder. It caps the gifted amount at the smaller of spinAmount and the line's amount, so nobody can gift more than was ordered. Then it calls Commerce.SetTableIDGift with the commerce id, detail id, table id, amount and session access key, and reloads the order.

A test should drive the button through the designer name "btnGift". It should order dishes on a table, select a line and press the button. Then it should check that the gift is recorded for that table and that a gift request larger than the line's quantity is clamped to the line's quantity.